The automation tests build their fixture scene by hand in C#. They create a tagged Button, a tagged Slider with its starting value and a Text label, and wire up the automation components in code. That means the tests never go through the path a real game uses, where a scene comes from a saved view description. I want the test scene to come from a view file that ships next to the test binaries, so the automation tests also cover view loading. Tests should still get direct access to the button, slider and label.

Right now `AutomationScene.Build` calls `Boot.CreateStartObjects()` and then makes each GameObject itself. It adds a `Button` plus an `AutomationIdComponent` with Id "PlayButton". It adds a `Slider` set to 0.5 plus an `AutomationValueComponent` with Id "Volume". It adds a `Text` named "Label" reading "Ready". All of this configuration lives in C#, so view loading is never exercised and the fixture can drift from how real scenes are described.

My plan is to load the scene with `ViewLoader.Load`, pointing it at a JSON file under an "Automation" folder in `AppContext.BaseDirectory`. I then instantiate the result as a root GameObject and find the children "PlayButton", "Volume" and "Label" through `root.transform.Find`. This needs `System` and `System.IO`. Because `System` is imported, `Object` becomes ambiguous, so I write `UnityEngine.Object.Instantiate` in full. I keep the click and value-changed listeners in code, because they capture the test-only `Clicks` and `SliderValues` state.

Other work follows from this. The JSON file has to exist and be copied to the output directory. It has to reproduce the same Ids, the slider's 0.5 starting value, the "Ready" text, and the links from the automation components to their Button and Slider. Those links probably need a look at how `ViewLoader` resolves component references. If a child name doesn't match, `Find` returns null and the test fails with a null reference, which is loud enough. The existing tests should pin down that clicking by Id still bumps `Clicks` and changes the label, and that setting "Volume" still records values starting from 0.5.